The integration info classes and providers still reference the old Ellano framework namespaces, but the underlying platform libraries are now published under Unibase. The Galmelio integrations need to build against Unibase, and they should carry no leftover Ellano references.

This info class imports several Ellano namespaces: Platform.Core, Data.Sql, Data.Domains, Data.Sorting, Platform.Data and Data.Expressions. Its default sort builds a SortList with a Sort on the raw "entryindex" column, and the order comes from a fully qualified Ellano.Data.Enums.SortOrder.Ascending. Once the project references Unibase, none of those names resolve. I'm switching the imports to their Unibase counterparts and qualifying SortOrder through Unibase.Data.Enums. The Platform.Core and Data.Domains imports appear to be unused here, so I'm dropping them instead of renaming them. If any type in this file actually comes from one of them, the compiler will report it.

The same edit is needed across the other Infos classes and the Busy and Tally providers, including their type aliases and the static SqlHelper import. The sort column and ascending order must stay exactly as they are, because the entries have to keep their original posting order. A test should check that the default sort is still "entryindex" ascending and that the project builds with no Ellano references left.